In the puzzle mini-game, holding Home can fire the leave-level action more than once, and a quick release-and-press leaves an old hold timer behind. On the last tutorial step, the finish can be scheduled several times. The piece-explosion effect also scales with the wrong curve. Leaving should happen once per hold, the tutorial should finish once, and the explosion should scale correctly.

When Home is released, the code only sets HomeTimer to null and never destroys the timer object. Any stale timer that is still running can then interfere with the next 0.6 s hold, so I want to destroy it before dropping the reference. Once the hold completes and the game calls goTo, HomeTimer is still set. That probably lets the completed branch run again on later frames, which would ask for the level change more than once. Clearing HomeTimer right after the transition makes the request happen a single time. I could add a separate "already left" flag, but the timer reference already expresses that state, so I'd rather not add one.

In the tutorial, the check for tutoState == 6 can run repeatedly, and each pass schedules OnFinished again and replays the CatLeg3 tween. Guarding the branch with IsInvoking("OnFinished") means it is scheduled only once. In the explosion code, the scale tween is using ExplosionCurveRot. It should use ExplosionCurveScale.

A test should check three things: a held Home press triggers exactly one goTo, release destroys the timer object, and OnFinished fires once.